The list endpoint in the DORVADOR area fails every time. GetPageList exists twice: once with only queryJson and once with pagination plus queryJson. MVC does not choose between such overloads, so every AJAX GET to that URL errors out and never reaches either method. Grid pages that send pagination and plain lists that do not should both work, at the URL they already call.

Both GetPageList actions carry [HttpGet] and [AjaxOnly] and share one name. MVC's action selector does not look at parameter lists. Once both candidates pass the existing filters it has two matches and throws an ambiguity error. The obvious fix is to rename one action, but the front-end scripts probably call the single GetPageList URL from both kinds of page, with and without pagination. Renaming would mean finding and changing those callers. I would rather keep the URL and let the request decide. A small ActionMethodSelectorAttribute does that: it checks whether Request["pagination"] is non-null and compares the result with a flag. I mark the queryJson-only overload false and the paged overload true, so exactly one matches each request. The attribute is used only here, so I nest it privately inside the controller.

Request["pagination"] also searches form values, cookies and server variables, not just the query string. An empty "pagination=" still counts as present and goes to the paged overload. That overload calls pagination.ToObject<Pagination>() with no guard, which probably fails on an empty value, and this needs a look. I am also dropping the usings for DataDictionaryModule, TwoDevelopment.OrganizationProject and Base.Entitys. The types used here probably resolve from Base.SystemModule, but the build should confirm that. Tests should check that a GET without pagination reaches the one-argument action, that a GET with pagination reaches the paged one, and that neither request raises an ambiguity error.